Requests made from Lua scripts, such as buying VIP, fetching the month card, or fighting and settling a copy, now receive answers from the server. Those answers never reach the player's data. VIP level, month card end time, growth fund state, data versions and copy records stay stale after a script request. Scripts and the game should see these values update once the answer arrives, the same way the existing card shop answers already do.

The player data manager's apply step reads a response body and fills the fields it knows, such as the soldier list. It has no holders for VIP info, the month card or the growth fund. It never looks at a "VIPInfo", "MCard", "Fund", "VersionData" or "Copies" key, even though a VersionData holder exists. The response handlers now route answers through NetRequest.Apply into PlayerDataManager.Apply. Nothing happens there unless the manager knows these keys. So I am adding ModuleData holders for VIPInfo, MCardData and FundData, plus a small generic Read helper that deserializes a key into a holder only when the key is present. A missing key then leaves the old value alone.

Our data classes use public fields, not properties. System.Text.Json ignores fields by default, so I am sharing one static options object with IncludeFields set. Copies arrive as a list and get merged into m_NormalCopies by Id. The merge overwrites matching entries and keeps all others. Because Apply only sets values, running it a second time on an answer NetworkManager already applied changes nothing. Refusals never get here, since NetRequest.Apply returns early on an ErrCode other than -1. A test should send a month card answer carrying EndTime and check that MCardData updates. It should also check that a body without a key leaves that holder untouched.